The character stance tests still build their scenes by hand. Each one keeps its own station and room fields, calls static helpers that take the station as an argument, and places things in room-local coordinates. The item-pose and outfit tests are moving to a shared test base that owns the station and measures positions from the first room. The stance tests should follow, so that there is one way to lay out scenes and drop characters. Both tests must still check the same sleeping, sitting, standing, vehicle, scale and stretcher behaviour.

Today J06CharacterStanceTests derives from GameTest and holds its own Station s and Transform room. Build calls Station.Build(R) and Kit.Person(s, "Dad", s.At(R, 16f, 6f), type). It then adds SleepingArea, SittingArea and StandingArea target containers to the PickController by hand. Later steps pass s around to Kit.Alarm, Kit.Sounds, Kit.Prop and Kit.Drop, while Kit.Knob and Kit.Art take a parent transform instead. The new abstract base already owns s, knows the first room, and gives Room, At, Slot, P, Sprite, Add and Sound as instance or protected helpers. The sibling tests J05 and J07 already derive from it. Leaving J06 on the old calls would keep two styles alive, and it would block retiring the static helpers.

So I make the class derive from the base, drop the s and room fields, and call Build(R) inside my Build overload. The Build(CharacterType) overload takes an optional argument, so I should check that my parameterless calls still bind to it and not to the base's params overload. They should, because the non-params form is preferred. I also drop the hand-written target container list. J07 drops its SittingArea registration the same way, which suggests Person in the base now gives characters the areas they need. I still need to confirm that Person registers all three area tags, or the bed, chair, truck, scale and stretcher drops will silently fail.

Positions change meaning in a few places. Kit.Knob took a parent transform and a room-local offset. Button takes a world point from At plus a size, and I pass 0.3f by 0.3f. For the torch switch I parent the button to the torch and offset from P(torch), so it still moves with the torch. Room slots become Slot(name, x, y, tag, size), which measures from Room the way Station.Slot(room, …) did. The bed frame and the needle still go through Station.Child with Room. Drop now takes a world target, so every Kit.Drop(s, dpc, container) becomes Drop(dpc, P(container)). Per the base's own comment, the pivot lands on the target after the pickup offset is taken into account, so it still lands on the container's pivot as before.

Sounds change from one Kit.Sounds batch to two Sound calls. Each call appends its clip to s.Sound.audioEffs, so the switch still gets its on and off clips. Kit.Prop<Flashlight> becomes Add<Flashlight> on s.Item with the CharHandR tag. I pass no inspector, so Add behaves like a plain AddComponent, and I set tr afterwards as before.

I also remove the trailing Assert.Empty(EngineHost.Exceptions) from both tests. I expect the base, or GameTest beneath it, to check for exceptions after each test, but that still needs a look. If it does not, removing the asserts would hide engine errors, and I would keep them.

The tests themselves should still pin the same behaviour. On the bed, the sleeper is parented at 0.3f, his slots are locked and his eyes stay closed. The alarm wakes him, and after the room scrolls away and back he no longer blinks. On the chair he is unlocked. In the truck the cup is hidden and the torch goes out. Lifted out, she stands. On the scale she is weighed and the truck is re-enabled. On the stretcher her hands are emptied and the lights flash until she leaves. If any drop now misses its container, these stance asserts will catch it straight away.